The continue button's click handler is harder to read than it should be. The tutorial branch wraps its body in a stray extra pair of braces. The selected hero sits in a variable called `sl`. The map-selection branch stores stage levels in variables named `currentScene` and `totalScene`, even though they hold level numbers, not scenes. The code should read clearly, with names that match what they hold. Behaviour must stay exactly as it is.

Right now the handler has two branches, keyed on `Manager.SceneManager.CurrentScene`. In the first, if `isPassedTutorial` is set, it loads `Scene.MapSelection`. Otherwise it reads `GetSelectedHero()` into `sl` and loads `OP_Slayer`, `OP_Gunner` or `OP_Mage` for "Hero1", "Hero2" or "Hero3". That else body sits inside a doubled `{{ ... }}`. The extra block does nothing, but it looks like a mistake. In the map-selection branch, the result of `GetStageLevel(user.CurrentDungeon, user.CurrentStage)` goes into `currentScene` and `GetTotalLevel()` goes into `totalScene`. The debug log already calls these "currentLevel" and "totalLevel". The names mislead: a reader could think they are scene indices and compare them with the `Scene` enum.

I'll rename the values to `selectedHero`, `currentLevel` and `totalLevel`, and collapse the doubled braces into one block. I'll keep the if/else-if chain on the hero string rather than turning it into a switch or a lookup table. That would be a structural change, and this cleanup should stay purely cosmetic. Any hero string other than the three still loads nothing, and I won't touch that here. The `currentLevel <= totalLevel` check, the PVE mode assignment and the log text all stay exactly as they are.

All the renamed variables are locals, so nothing outside this method needs to change. A test only needs to confirm the behaviour is unchanged. For each hero string, the right scene should load. The map-selection path should load `UpgradeMenu` with PVE mode set when the stage level is at or below the total.